The DostawyBrutto code still refers to its group-code field and supplier account under "Melvonia" names, while the property accessors and field registrations now expect "Emat" names, so the code no longer lines up and probably won't compile. It also carries using directives it doesn't need. Make the names consistent so the project builds again.

Right now this class declares field_GrKthMelvonia as a string normalized with the "X" picture, and data_DostawcaMelvonia as a DataKonto_anal_. The field-stack registrations for the "GrKthMelvonia" and "DostawcaMelvonia" labels now read and write through GrKthEmat, field_GrKthEmat, isDirty_GrKthEmat and DostawcaEmat. So the backing members here have to become field_GrKthEmat and data_DostawcaEmat, keeping the same types and the same initial values, Language.ZeroStr("", "X") and new DataKonto_anal_(). I keep the registration label strings as they are rather than renaming them as well, because something may look fields up by label, and that still needs checking. While I'm here I also drop the MelvoNia.Enums and KMPRuntime.Database.ShowDialog usings, which look unused, just as other files in the namespace are dropping dead imports.

Everything else still has to be checked. Any partial that defines the GrKthEmat and DostawcaEmat properties or their isDirty/eventUpdate members needs to match these names. Any leftover reference to field_GrKthMelvonia or data_DostawcaMelvonia elsewhere in the project should be found and updated. A build is the main check. Beyond that, a test should confirm that setting and reading GrKthEmat through the "GrKthMelvonia" registration round-trips a one-character value. It should also confirm that DostawcaEmat.Konto_anal_ is reachable under the "DostawcaMelvonia" label.